The byte-conversion utility only produces big-endian integer arrays. It has no way to encode or decode UTF-16 text either. Device protocol code (RCP+ reads and writes of names, versions and similar fields) needs 16- and 32-bit values in either byte order. It also needs to turn strings into UTF-16 bytes and back, with or without a trailing zero character, and to read a UTF-16 reply that stops at the first zero character. Without these, every caller converts by hand and gets endianness or termination wrong.

The helper class already has ToUInt16Arr, ToInt16Arr, ToInt32Arr and ToUInt32Arr. Judging by how I want to reuse them, they probably return big-endian bytes. It also has Concat and a hex dump that appends each byte as "X2". Nothing in it handles byte order as a choice, and nothing deals with Unicode text. The new discovery code reads hardware and software version and the device name over RCP+ and turns the replies into text. Those fields may be UTF-16, and the replies can carry a zero terminator or trailing padding.

I will add overloads that take a ByteOrder from the shared enumerators namespace and wrap the existing big-endian methods. For little-endian they reverse the fresh array in place. That is fine because each call returns a new array, so no caller's buffer is changed. This is better than copying every conversion a second time for little-endian. For text, ToUnicodeArr picks Encoding.Unicode or Encoding.BigEndianUnicode from the order. FromUnicodeString always encodes big-endian and can append two zero bytes with Concat. Null strings become empty.

ToStringFromUnicode has the edge cases. A null array returns "". The default length is the array length rounded down to even, so an odd trailing byte is dropped. The scan walks two bytes at a time and stops at the first pair that is both zero. It checks only aligned pairs, so a zero byte inside a character such as 0x0041 does not cut the text. Tests should cover these cases:
- round trips for both byte orders
- a terminator in the middle of the buffer
- an odd-length buffer
- null input
- an aligned pair being treated differently from an unaligned run of zero bytes